The gameplay candy counter sometimes skips its "addCandies" animation when candies are collected after an earlier animation has already finished. Each counter can also appear at the wrong size when shown. The counter should animate on every gain, and counters should always show at normal scale.

In UpdateValue, CandiesCounterController plays "addCandies" only when the new amount is at least currentValue and animationState.GetCurrent(0) is null. A non-looping animation set on track 0, such as "intro" or an earlier "addCandies", probably stays as the current entry after it ends unless something clears the track. So GetCurrent(0) is not null and the gain goes unanimated. I could clear the track when each animation completes, but that means adding listeners. A simpler fix is to also accept an entry whose IsComplete is true. That still blocks a gain from cutting off an animation that is still running, which is how the null check behaves today.

The counter's scale is probably left at something other than one, for example by a hidden state or an earlier tween. So when the counter comes up I reset transform.localScale to (1, 1, 1). The waves and golden candy counters get the same reset in Show. A test should check that "addCandies" plays after "intro" completes, does not interrupt a running animation, and that the counter is at unit scale once shown.